The Newton-Raphson option of the nonlinear analysis component registers its inputs (model, load steps, load increments, equilibrium iterations and tolerance, limit iterations and tolerance), but selecting it does not run an analysis. Choosing Newton-Raphson should solve the model and fill the same outputs as arc-length and dynamic relaxation. It should also report errors, a model that is not fit for calculation, and analyses that stop short of full load in the same way those two options do.

The Newton-Raphson sub-component only sets up its evaluation unit: six inputs after the model, with defaults such as default_limit_tol and optional flags. It has no SolveInstance of its own, so the host component has nothing to solve when this unit is chosen. The arc-length and dynamic relaxation sub-components are getting the same kind of method, and the arc-length one gains internal static helpers: readModel, which reads input 0 and warns when fitForCalculation fails; setOutputs; and limitMessage, which warns when the last load factor is below 1.

I want to call those helpers through SubComponent_NonlinAnalyze_ArcLength rather than copy them, so the three options read models and write outputs the same way. Input reading follows the unit's order. Index 0 is the model. Then come n_load_steps, n_load_inc, max_equi_iter, equi_tol, max_limit_iter and limit_tol at indices 1 to 6. Each one is seeded with its default, so an empty optional input keeps that default. Then I call NonlinAnalyze_NewtonRaph.solve with out parameters for max_disp, energy, lambdas, info and the resulting model. I still need to check that this signature really matches the solver. Any exception becomes an Error message and returns before outputs are set. This needs System and System.Collections.Generic imports.

Edge cases: no model connected leaves readModel returning false with a blank message. An unfit model returns with a warning. An empty lambdas list makes limitMessage report load factor 0. Tests should cover outputs on a converging model, the warning when the final lambda stays below 1, and that the solver's exception text shows up as an Error.